On the medicine barcode scan form, the live camera preview is unreliable. New frames set the picture box image from the camera's frame thread instead of the UI thread. This can cause cross-thread errors or a corrupted preview. Memory also grows while scanning, because decoded bitmaps are never released. A disposed image can be left attached to the picture box. The preview should update smoothly and memory should stay flat over long scanning sessions.

The new-frame handler runs on the AForge capture thread. Inside the lock it disposes the old image, clones eventArgs.Frame, and assigns the clone straight to picCamera.Image. The lock keeps the UI thread's clone and dispose code from racing it. It does not stop a WinForms control from being touched off its owning thread. The PictureBox may be painting the old image at the same moment it is disposed underneath it. My fix is to clone the frame right away on the capture thread, because AForge reuses that bitmap once the handler returns. I then BeginInvoke the dispose-and-assign onto the UI thread, still under the lock. BeginInvoke rather than Invoke keeps the capture thread from blocking on the UI, which could deadlock while the form is shutting down. That shutdown case is also why the existing catch around the handler matters. If the handle is gone, BeginInvoke throws, and the clone probably leaks in that case. That is acceptable.

In the teardown path the image is disposed but stays assigned. I also set it to null so a later paint or clone never sees a dead bitmap. In the decode path, the bitmap passed to reader.Decode is not used afterwards, so I dispose it right after decoding. I still need to confirm nothing downstream reads it. A test should run many frames and check that memory and GDI handles stay flat. It should also check that stopping the scan leaves picCamera.Image null.